Two problems show up when resolving Salesforce pods and edge hosts. The pod with key "10" reports its name as "APO" with a letter O, when it should be "AP0" with a zero. Also, the city/cabinet part taken from an edge host name is wrong. For "PDX-00025705-na0-sdfc-edge-iad7" we get "00025705-na0-sdfc-edge-iad7" instead of "PDX-00025705". Both values should be correct so that lookups and reports line up.

The pod table maps "10" to a SalesforcePod whose display name is "APO" with a letter O. Its lowercase instance string is "ap0" with a zero, so the name is simply a typo, and I'll correct it to "AP0". For the host name, the code first cuts everything from the first '.', which leaves "PDX-00025705-na0-sdfc-edge-iad7". It then runs Substring(IndexOf('-') + 1), which drops the "PDX-" prefix and keeps the rest, the opposite of what the inline comment promises. What I actually want is the text up to the second '-'. So I'll find the first dash, search again starting just after it, and take Substring(0, thatIndex).

For edge cases: if a name has fewer than two dashes, the second IndexOf returns -1 and Substring(0, -1) throws. The existing catch handles the no-dot case the same way, so this follows the current pattern, but it's worth confirming that the catch covers ArgumentOutOfRangeException. The surrounding comment needs rewriting to match the new behaviour. A test should check that the sample name yields "PDX-00025705", that a name with a single dash goes to the fallback path, and that pod "10" reports "AP0".